In the list for choosing a default payment source, the toggle switches misbehave once rows are scrolled and their views are reused. Each time a row is rebound it gains another checked-change listener. Old listeners still tied to earlier positions fire when the switch state is set, so the wrong card can end up marked as default or trigger item clicks. Rebinding a row should leave only the listener for its current position active.

Right now GetView looks up switchDefSource, sets its Checked state according to whether itemChecked equals position, and then attaches a fresh lambda to CheckedChange. That lambda captures the position of this call. When the list hands back a recycled view, every handler attached on earlier binds is still subscribed. So setting Checked fires handlers that hold stale positions, and because a new one is added each time, the listeners pile up as the user scrolls. The existing comment already says this happens.

The fix is to remember which handler currently belongs to each switch. I'll keep a dictionary in the adapter keyed by the SwitchCompat instance. At the start of binding, before Checked is assigned, I look up the previous handler and unsubscribe it. Then the Checked assignment fires nothing of ours. After that I subscribe the new handler and store it. To make that possible the lambda has to be stored in a named EventHandler<CompoundButton.CheckedChangeEventArgs> variable. I'm choosing this over toggling a "binding" flag because a flag still lets old handlers pile up. Storing the handler in the view's Tag is another option, but Tag may already be in use. The dictionary only grows to the number of distinct switch views the list creates, which should stay small. The comment that describes the leak needs rewording to match.

A test should bind the same convertView at several positions. It should then check that toggling the switch calls the handler exactly once, with the latest position, and that rebinding never raises ItemClick.